Once level 14 is cleared and the completion popup appears, the test stops checking. Nobody verifies that the player can claim the reward, go back through the lobby, and actually start level 15. That path needs coverage because a break in it would stall progression. The fix that path requires also needs to be in place.

The level-14 test currently runs the level to completion. It asserts the complete-slide popup, the coin labels, the LEVEL_CLEARED event, and the saved gid 15 and coin 1040, and then it ends. I want it to carry on through the real UI. That means clicking btnClaim, then playBtn in the lobby, then buttonPlay, then waiting and taking another look. From there it can assert that LEVEL_STARTED fires for LEVEL_NUMBER=15 and that the new board has 16 blocks. I probably use Blocks(looks[8]) for that count.

Driving this flow exposes a problem in the popup setup. The slate character comes back from CharacterFactory.GetCharacter("POPUP_SLATE"), but unlike _charAni it is never set active. A reused pooled instance can therefore stay hidden, which probably blocks the popup flow on the second pass. Activating it right after it is fetched matches how _charAni is handled. I keep the sequence of commands tied to the visible buttons and leave the waits generous. The extra assertions need to pin both the start event and the block count, so the test proves the next level really loaded.